The batch result models produce nullable-reference warnings, and their types don't say which fields can be missing. The error object is absent on success, and the error detail may be absent too. The types should show this so callers handle null correctly and the build is clean.

WbBatchResult declares SupplyId as a non-nullable string and Error as a non-nullable WbBatchError. WbBatchError.Detail is also non-nullable. None of them has an initializer. With nullable reference types enabled, the compiler warns that these properties may leave the constructor null. The Error declaration is also wrong in a real way: the doc comment ties it to success, and on a successful result the JSON probably has no "error" at all, so deserialization leaves it null. I mark Error and Detail as nullable because absence is a real state for them. SupplyId gets an empty-string default rather than a nullable type, because every result should carry an id and callers shouldn't have to null-check it.

After this, the code that reads Error.Detail or Error.Code needs a look. It probably needs a null-conditional access or to check Success first. A test should deserialize a success payload with no "error" and confirm Error is null. It should also cover a failure payload with no "detail" and confirm Detail is null.